The column-customization code for lists is out of step with the APIs it calls, so the project probably does not build. It passes info messages to `ShowMessage` under a parameter name that no longer fits. It looks up the current grid column through an intermediate binding column. It reads the column-picker result through a dialog result value and a `Columns` collection. I want customization to work again. With no rows or in advanced SQL mode, the user should still get the info message. Choosing columns should replace the grid's columns as before.

Today the customization path does three things. When the item source is null, or when `mDesignerInfo.UseSimpleMode` is false, it calls `behaviour.ShowMessage` with a title `TextItem` and a `MessageList` holding one Info message, passed as the named argument `securityMessages`. It finds the current column by comparing each `GridColumn`'s `Definition.Property` with `columnControl.BindingColumn.Definition.Property`. In the picker callback it acts only when the result is not null, `ResultValue` is not `DialogResult.Cancel`, and `Columns` is non-empty, then iterates `Columns`. These member names probably no longer exist on the types involved.

The fix is to follow the current members. The messages go under `messages:`, and the title and message text stay the same. The column control's own `Definition.Property` is the lookup key. The result is read through `SelectedColumns`. I am dropping the explicit `DialogResult.Cancel` check, not keeping a separate cancel flag. The guard now requires a non-null result with a non-null, non-empty `SelectedColumns`, so the existing comment "Cancel, a null result or an empty column list leave the current columns untouched" only holds if a cancelled picker yields a null result or no selected columns. I still need to confirm that in the picker. The loop body that reuses existing definitions when delta is 0 stays as it is.

Other call sites of `ShowMessage` and of the picker result may need the same renames, and they still need a look. A test should pin down three things. An empty item source shows the Info message and still runs the callback. Advanced SQL mode shows its message and leaves the columns unchanged. A null or empty `SelectedColumns` leaves the grid as it is, while a non-empty selection rebuilds `columnList` around the current column.